The points adjustment code parses the balance type id through a redundant second variable and an if-statement, which makes simple logic look more involved than it is. It should be simplified to read plainly while keeping the same behaviour: an id that is not a number still goes through as 0.

Right now the method declares balanceTypeId and also parsedBalanceTypeId, which starts at default(int). It copies the parsed value across only when int.TryParse succeeds, then passes parsedBalanceTypeId to PointsTransactionRequestParameters.FromBalanceTypeFactory. The copy adds nothing, because TryParse already writes 0 to its out parameter when parsing fails. That is exactly the value parsedBalanceTypeId keeps on failure. I can call TryParse, ignore its return value, and pass balanceTypeId directly. Behaviour stays identical, and the existing comment about sending a non-numeric id as 0 stays accurate.

This is a readability cleanup like the variable renames being made alongside it, so I am not changing the semantics. I won't start throwing on a bad id, and the DateTime.Now stamping stays. A test should pin down that a non-numeric BalanceTypeID reaches the factory as 0 and that a numeric one reaches it as its parsed value.